The month start and month end timestamps from TimeUtil carry over the time of day of the DateTime passed in. Asking at 10:00 on the 15th yields the 1st at 10:00, not midnight. Month boundaries should always begin at 00:00, so that range queries cover the whole month.

Today GetMonthStartTimeStamp computes monthStart as time.AddDays(1 - time.Day). That moves the date back to day 1 but keeps the hour, minute and second of the input. GetMonthEndTimeStamp builds its monthStart the same way and then adds one month, so the exclusive end also lands at that leftover time of day. Any window built from these two values is shifted by the caller's clock time. Events early on the 1st get dropped, and events early on the 1st of the next month leak in. The fix is to truncate with time.Date before stepping back the days, in both methods. That keeps the existing "AddDays then AddMonths" structure, and the exclusive end comment stays true.

Truncating to Date leaves the DateTime Kind as it was. Whatever GetTimeStamp does with local versus UTC values still applies unchanged, though that probably deserves a look. Tests should check two cases. First, an input of the 15th at 10:00 gives exactly midnight on the 1st. Second, the end value is midnight on the 1st of the next month, including in December, where the year rolls over.